When new data is loaded into the annual load flow report, the chart-type selector keeps whatever type the user last picked. That button stays disabled and the chart may show stale content. Loading data should reset the view to the Power chart type. The Power button should be the one disabled, all other type buttons should be enabled again, and the chart should redraw with the new data.

Right now SetData assigns reportBase.BindingData and calls SetChartType("Power"). It leaves disabledButton alone, and that field only ever holds the Power button from powerBtn_Initialized or whatever button the user last clicked. If the user picked another type earlier, that button stays disabled after new data comes in, while the chart claims to be Power. The Power button is probably still enabled too, so the buttons no longer match the chart type. I'll keep a separate reference to the Power button, captured in its Initialized handler. In SetData I re-enable the current disabledButton if there is one and point disabledButton back at the Power button. I'm not sure whether SetChartType itself disables disabledButton; that needs a look, because otherwise the Power button could still end up enabled.

I also call chart.Rebind() so the chart reflects the new BindingData instead of relying on SetChartType to refresh. Storing the button is simpler than searching the visual tree by name. There are two edge cases. SetData can run before the Power button is initialized, which leaves both references null; the null check on disabledButton avoids a crash there. The chart field also needs to be set before SetData runs, since Rebind is called on it. A test should select a non-Power type, call SetData, and then check that the previous button is enabled, the chart type is Power, and the chart shows the new data.